On the first run of the L3+A stand jump migration, a player's own jump button mask is replaced with 4160, even though the migration is supposed to touch only the old 4224 default or an unset 0. Custom jump bindings should survive the upgrade.

Inside the jump block, JumpPad is only rewritten when it holds 4224 or 0. But replaceLegacyJump is captured as just jumpMigration.Value < 1. After ControllerBindings.Initialize, the code reapplies 4160 whenever that flag is set. So on the run that performs the jump step, any mask ends at 4160, which defeats the "any other user mask is kept" promise. The test in this file even encodes that wrong outcome with its "whatever the mask held" comment.

I keep the reapply after Initialize, because its comment says that call may leave something else in JumpPad. I only narrow the flag so it also requires JumpPad to be 4224 or 0. The flag has to be evaluated before the block stores 4160 and sets the revision to 1. An unset 0 probably reaches this point as 4224 anyway, since the earlier extraBindingMigration step converts it in the same run. That path still ends at 4160. The test should assert that the user mask, probably the 8192 it seeds, is still 8192 afterwards, and I drop the stale comment.